Parts of the modeling code still expect to reach a visual's viewport under its older Arcad name, while the visual only exposes it as GalronexViewPort. So the code mixes two names for one viewport. I want the viewport reachable under the older name, and the call sites moved onto it consistently, including the copy visual that forwards hover and selection events. Nothing should change at runtime: event forwarding, bracket-grid visibility and wire edit-mode resets must behave exactly as they do now.

In its constructor, this copy visual subscribes to VisualHover and VisualSelected on ArcadVisual3D.GalronexViewPort. Both handlers check whether e.SelectedVisual equals the copy. Only then do they call OnVisualSelected or OnVisualHover on that same viewport, passing the source ArcadVisual3D, so handlers downstream see the source and not the copy. The rest of the code reaches the viewport through GalronexViewPort directly. That includes the wire edit-mode resets, the bracket movement grid checks, the tooth multi-select movement code and the base cut.

I could rename the GalronexViewPort property outright, but it has a public setter, and whatever assigns it would have to change too. Instead I am adding a read-only ArcadViewPort property that simply returns GalronexViewPort. The assignment stays in one place, and both names always resolve to the same instance. I then switch the readers, this file included, over to ArcadViewPort.

Because the alias is evaluated each time it is read, behaviour matches the current code exactly. The subscription still binds to whatever viewport is set when the copy is constructed. A null viewport still fails there, just as it does now. Other files that touch GalronexViewPort probably need the same switch, and each needs a look.

A test should build a copy over a source visual and raise VisualSelected and VisualHover with the copy as SelectedVisual. It should check that the viewport re-raises them with the source visual and unchanged arguments. Events aimed at another visual must not be forwarded. It should also confirm that ArcadViewPort and GalronexViewPort return the same object.